In the check-mode inspection of the 2.4 GHz Wi-Fi RSSI values, channels 2 and 3 are judged against channel 1's tolerance window for both Rx and Tx. The CH2 and CH3 thresholds are read from settings but have no effect, so an operator who tunes them sees no change in pass/fail. Units can wrongly pass or fail whenever those channels need different tolerances. Each channel's Rx and Tx comparison should use that channel's own configured minus/plus thresholds, so the inspection result matches the limits set for it.

Today the check-mode block compares each registry RSSI reading (registry_Wifi24GHz_RSSI_Rx_C2, Tx_C2, Rx_C3, Tx_C3) against its reference value plus a lower and upper offset. When a reading falls outside that window, it calls BravoDexFR.SequenceError with the matching WIFI_24GHZ_SUBITEM and sets sequenceResult to STEP_OUT. The problem is that all four comparisons take their offsets from CheckModeThreshold_Wifi24GHxRSSIRxCH1_* or CheckModeThreshold_Wifi24GHxRSSITxCH1_*. An existing comment states it outright: channels 2 and 3 reuse the CH1 threshold pair, and the CH2 and CH3 thresholds read earlier do not affect these comparisons.

So the configuration surface promises per-channel tolerances, but the logic ignores them. That is the whole cause. Nothing else in the comparison, such as the reference value, the direction of the bounds or the error reporting, is wrong.

The fix is to use the CH2 Rx/Tx minus/plus variables in the two channel-2 checks and the CH3 variables in the two channel-3 checks. Those variables are already read above, which the existing comment confirms, so no new settings access is needed. I also need to replace the comment so it no longer describes the old reuse. I considered removing the CH2/CH3 reads instead and formally documenting the shared CH1 window. That would throw away configuration operators already expect to work, and it goes against how the names pair channels with thresholds. Using the existing per-channel variables is the smaller and more honest change.

The comparison form stays the same. A reading is out of range if it is strictly below reference plus the minus offset, or strictly above reference plus the plus offset. The minus offset is added, not subtracted, so it is probably stored as a negative number. I keep that convention rather than reinterpret it. The UNDEFINE_VALUE guard on each reference also stays, so undefined channels are still skipped. One edge case needs checking: if the CH2/CH3 thresholds are left at some default or undefined value in deployed settings, tolerances that used to inherit CH1's values will suddenly change. Units that passed before may then fail or pass unexpectedly. I should check how those thresholds are defaulted when absent, and whether existing setting files populate them. If they don't, the configuration probably needs updating alongside this.

Nothing else in the file seems to need changing. The subitem codes (RSSI_RX_RAND, RSSI_TX_RAND, RSSI_RX_SYNC, RSSI_TX_SYNC) and the messages stay as they are. I should still confirm that the CH2 and CH3 variables really hold Rx and Tx values for the right channels and that none of them is mislabeled. Because they were never used before, a wrong read would have gone unnoticed until now.

A test should set distinct CH1, CH2 and CH3 threshold pairs and then place a channel-2 or channel-3 reading just inside its own window but outside CH1's window, and the reverse. It should assert that pass/fail follows the channel's own thresholds for Rx and Tx separately. It should also cover the exact boundary values: a reading equal to reference plus an offset passes, given the strict comparisons. Finally, it should confirm that a reference equal to UNDEFINE_VALUE still skips the check.